The test covering the message connector's IPv6 connection and its handling of a cut frame fails or errors on machines without IPv6 loopback. Binding a listener to the IPv6 loopback throws there. Because the cut-frame check also runs over that IPv6 listener, the truncated-frame behaviour goes untested on those machines, even though it has nothing to do with IPv6. The cut-frame check should always run, over IPv4. The IPv6 part should run only where the machine has an IPv6 loopback, and otherwise be skipped quietly instead of failing the test run.

Right now the test starts a `TcpListener` on `IPAddress.IPv6Loopback`, uses it to check that `LocalServerMessageConnector` connects to "::1" and sends its "SMSG" keep-alive, and then reuses the same listener for a second check. In that second check an `InterNetworkV6` socket connects, the peer sends only 6 bytes of a frame and closes, and `DataSendThread.loop()` has to return without throwing and leave the socket disconnected. On a host with no IPv6 loopback, `server.Start()` throws a `SocketException` before either check runs. So a machine-specific gap takes the unrelated truncated-frame behaviour down with it.

I'll split the test into two stages and put the cut-frame check first. It gets its own listener on `IPAddress.Loopback` and an `InterNetwork` socket, and I stop that listener once the peer has sent its partial frame and closed. The loop itself doesn't care about the address family, so IPv4 is enough to pin the behaviour down. It still polls up to 5000000 microseconds for readability before calling `loop()`, so the close has arrived before the read, and it asserts `socket.Connected` is false afterwards. The `DataSendThread` still gets a throwaway connector built with "127.0.0.1", port 0 and a null controller, same as now.

After that I reassign `server` to a new IPv6 listener and wrap only `Start()` in a try/catch for `SocketException`. On failure the test returns. It doesn't fail, because the missing IPv6 loopback is a property of the machine, not a bug. I could have marked the whole test skipped, or split it into two tests with a runtime skip, but that needs skip support in the test framework. An early return keeps it to one test, as it is today, and the method's new name, with the cut-frame part first, matches the new order. Everything inside the existing try/finally stays the IPv6 keep-alive check, and the finally still does the listener and connector cleanup.

A quiet return means that on IPv4-only machines the IPv6 path isn't exercised, and the pass hides that. That's acceptable here. The test should pin down that a partial frame ends the loop cleanly on every machine, and that the IPv6-only host gets connected and receives "SMSG" wherever it can be tested. The comments move with the code so each stage explains itself.